Several test classes each carry their own timer-based helper for answering modal dialogs, and they have drifted apart. The version in KeysWithDialog has no timeout, so a dialog that never appears leaves a stray timer running and can hang the test run. The tests should share one dialog-answering helper that cannot hang.

Right now KeysWithDialog starts a 200 ms WinForms timer. On each tick it looks for the first modal form of type T in Application.OpenForms, and once it finds one it stops the timer and hands the form to answer. If that dialog never opens, the timer keeps ticking forever. Other test classes have their own near-copies: one has an OnNextModal that takes the last modal form, another has an OnModal that also checks Visible, uses a 20 s cutoff and then closes every open modal. On top of that there are two AnswerFileDialog helpers and two Flatten helpers.

Rather than patch each copy, I'm moving the strongest version into TestUtil: OnNextModal with a predicate and the 20 s close-all fallback, plus AnswerFileDialog with a predicate and Flatten. KeysWithDialog will then call OnNextModal with "f is T" and cast the form back to T before passing it on. One difference remains: the shared helper takes the last matching form that is both modal and visible, not the first match. That should be fine for a single dialog, but stacked dialogs are worth checking. The call sites in the other test classes need to move over to the TestUtil helpers too.